Right-click menu entries that one form adds under the Data menu stay there after the user right-clicks a different form, and also after the form that added them is closed. For example, the BoM calculation entry keeps showing on a sales order. A form's right-click entries should appear only after a right click on that form. They should go away on the next right click on any form, or when that form closes.

Right now each form keeps its own instance list, myRightClickMenus, of the entries it added. RightClickEventHandler removes only that form's previous entries before it calls ExtendFormRightClickMenu. So if I right-click the BoM form and then the sales order, the sales order clears its own, probably empty, list and the BoM entries stay under Data. Closing the BoM form removes nothing either. The SBO menus are global, so the per-form bookkeeping is the cause.

I'll make the list static so it means "entries of the last right click, on whichever form". The removal moves into a static RemoveRightClickMenus that takes the BxApplication, because a static method can't use the instance App. The application calls it in its right-click dispatch on BeforeAction, before it looks up the form. That way a right click on a form without a BxFormUI still clears stale entries. It also calls it in the form-close path, whichever form closes. RightClickEventHandler then only adds entries. A test should right-click the BoM form and see BXPCPTRS in the menus. After a right click on the order it should be gone. After another right click on the BoM followed by closing the BoM, it should be gone again.